When a script waits for a parameter to reach a value, and the path is missing or the value is not a number for an ordered comparison, the client should get that error as the answer. Today a comparison result can replace the error in the same frame.

In the WaitForParameterToEqualValue case I call ObtainCurrentParameterValue and then always run the switch on mCurrentTargetComparison. The existing comment already says the obtain step may respond with "ERR", and the comparison can then overwrite it with "True" because the last RespondWith wins. The fix is to return ScriptUpdateState.Running right after the call whenever mSuspendReason no longer equals WaitForParameterToEqualValue. That rests on the error path leaving this suspend state, which I still need to confirm in ObtainCurrentParameterValue. I prefer this check to making RespondWith keep the first answer, because that would change every other caller. I also prefer it to reworking the obtain method's signature. "==" still compares raw strings, so non-numeric values keep working with it.

The command loop changes with this. The reply sent from the Waiting state after SwitchToPrev becomes "OK" instead of "ERR". Before each dispatch, onTimeout is reset to null, so a deferred command only runs its own timeout callback and never a leftover one. The test should check that "waitForParameter ~Toasts.name 5 <" answers "ERR|OK", since a name is not a number to compare. It should also check that "mei 5000 5000" answers "null object|OK".